The diagnostics view has three faults. A pending comment edit can land on a newly selected diagnostic after the selection changes. Diagnostics that were not run sit under the Failed toggle, and not-loaded ones obey no toggle at all. Both should follow the no-result toggle instead. The date-axis setup also crashes when no line chart supplies any dates. Comments should stay with their own diagnostic, filtering should match what users expect, and empty chart sets should render without error.

When the selected diagnostic changes, the setter calls CommitAttestation before swapping _selectedDiagnostic, but _updateCommentTimer keeps running. If it ticks after the swap, the pending comment work probably runs against the new selection. Stopping the timer right after the commit, before the field changes, fits the existing comment about ordering. Whether CommitAttestation already flushes the typed comment still needs a check, so that stopping the timer loses nothing.

In the filter loop, NotRun is grouped with Failed under _showFailed. NotLoaded matches none of the result checks, so it passes whatever the toggles say. Both are really "no result" states, so I move NotRun and add NotLoaded to the _showNoResult condition beside Info. Failed keeps only Failed. A diagnostic with a null CurrentResult still passes every toggle, and result counts are still added before filtering.

For the axis, EarliestValue == LatestValue on two nullables is true when both are null. The code then calls .Value and throws. Adding a null check on EarliestValue covers that case. If it is non-null and equal to LatestValue, LatestValue is non-null too.

Tests should cover four things:
- Changing selection with a pending comment leaves the new diagnostic's comment untouched.
- With _showFailed off, NotRun items stay visible.
- With _showNoResult off, NotRun and NotLoaded items are hidden.
- A set with no dated line charts builds the axis without an exception, while a single shared date still widens by two months each way.